Saving and reloading a track breaks when the chosen file name contains an apostrophe or an ampersand, as in "Tom's & Ann's trip.track". The header written into the file is then not well-formed XML, so the file cannot be loaded back. Loading any malformed or cut-off track file, or one with a comment under the root, also fails with an unhandled exception instead of a readable message. Saved tracks should load back whatever their name. A file that cannot be read should be reported to the user, as a KML parse error already is, and the track chooser should then still work.

The save handler builds the opening tag by concatenating the file name straight into a single-quoted attribute: `<Track name='` + fileName + `'>`. A name with an apostrophe closes the attribute early, and a bare ampersand is an invalid entity reference. Either one makes the document unloadable by XmlDocument. Since the writer is a plain TextWriter and not an XmlWriter, the least disruptive fix is to escape the two characters that matter inside a single-quoted attribute. I replace "&" first, so the "&apos;" I insert afterwards is not double-escaped. Switching the whole writer to XmlWriter would also work, but it touches the point-writing loop for no gain.

On load, doc.Load and the loop over docElem.ChildNodes run with no protection. A truncated file throws XmlException. Any child without lat or lon makes GetNamedItem return null and throws when .Value is read. A comment node has no Attributes, so reading them also fails. I wrap the load and the loop in a try and show exce.Message in a MessageBox, which is how the KML path reports a parse error. I also skip any child whose NodeType is not Element, so comments and whitespace nodes carry no point instead of aborting the load. userCancel still stays false after this branch, so the chooser reopens after an error. Points added before a failure mid-file probably stay in GpsTracker. That matches the existing "loaded points remain" behaviour, and I leave it as it is.

The existing round-trip test should record under a name containing both "'" and "&" and confirm the track loads back. It should also place a cut-off file next to it, choose that file first, expect a MessageBoxForm and dismiss it, then see the chooser return and load the good track. The cut-off file needs deleting in the finally block.